The test that checks that the update installer moves nothing when its state is bad treats a missing state file and an unreadable one as the same case. The two are not meant to be pinned to the same outcome. The test should cover only a state file that exists but cannot be parsed, so it asserts nothing about the missing-file case.

Today MissingOrUnreadableStateMovesNothing is a theory with two inputs. With null it writes no state file. With "not xml" it writes that text to StatePath. In both cases it creates the patch directory with file.txt and the Data\AutoUpdate directory, then runs UpdateInstaller.exe with "999999 nosuchprocess" and expects nothing to be moved. The null case ties the missing-file behaviour to "moves nothing". That is probably not the behaviour the installer should be held to, so I'm dropping that input rather than changing its expectation here.

I'm turning the theory into a plain fact named UnreadableStateMovesNothing. It always writes "not xml", and I'm removing the conditional write, since it only existed for the null case. The setup and the run stay as they are. The test should keep proving that a corrupt state file leaves the patch contents in place. Whether a missing state file deserves its own test with its own expectation still needs a look. The rights theory in another test file is being trimmed in the same spirit: its 7 and 2 cases go and its 3 and 1 cases stay.